On the expo build, asking a leaderboard for the player's highscore right after a submission reports no rank and no score. This is because reloading the stored board loses track of which entry belongs to the current player. The highscore request should instead return the latest player's rank and score, read back from the stored board.

ExpoLeaderboard.GetHighscore calls LoadEntries and then looks for the entry whose You flag is set. Loading clears You, so nothing is marked and the method falls back to reporting -1 for rank and score. At the expo every submission is a new player under a new name, so the player's own entry is the one carrying the current username. The fix is to mark it again after loading by calling SortEntries with the ExpoPlatform's Username before the search. That reuses the existing sort-and-mark logic instead of matching names separately inside GetHighscore. The doc comment should then say that -1 means no entry has the current username.

A test should boot the world on the expo platform, submit 500 and then 300, and check that the highscore comes back as rank 2 with score 300. This pins down the case where the latest player is not the leader.